When the project's units change in the Settings window, a load property's values stay at their old numbers. A uniform load's magnitude and picked points, a non-uniform load's points and interpolated vertex values, and an elevation load's top magnitude and change per unit length are all left in the old system. For example, 0.1 MPa should read about 2.0885 ksf after switching from MN to kips. Pore-water-pressure point sets have the same gap. A unit change should leave every load with the same physical meaning, so that models stay correct after switching systems.

Today the load classes in this file, UniformLoad, NonUniformLoad and ElevationLoad, only take part in XML reading and writing. The property that owns one of each copies their values between instances but has no ConvertToUnit override of its own. When the Settings window's OK runs the project's ConvertToUnit, which loops over each PropertyData and calls its ConvertToUnit, a load property probably falls through to a base implementation that knows nothing about the loads. Their magnitudes survive the change as bare numbers that now mean something different.

My plan is to make each load class convertible in its own right and have the property delegate to all three. UniformLoad and NonUniformLoad will implement IUnitConvertable. The magnitudes are pressures, so I'll convert them with Units.SpecialConversions using Unit.UnitType.LOAD. For a uniform load that covers Magnitude and every LoadPoint's Magnitude. For a non-uniform load it covers the points plus the cached interpolated values. Leaving that cache alone would mix old-unit vertex values with new-unit points. Because interpolated is a dictionary keyed by Point3D, I'll snapshot the keys with ToList before writing back, so the dictionary isn't changed while it is being enumerated.

NonUniformLoad's version will be virtual so ElevationLoad can extend it. ElevationLoad calls the base method first, then converts TopElevationMagnitude as a LOAD. DeltaElevationPerUnitLength is pressure per length, which is dimensionally a unit weight, so it should use UNIT_WEIGHT, not LOAD. I'm deliberately keeping the conversion logic on the load objects rather than reaching into their fields from the property. That keeps the property's override to three delegating calls, and it lets the loads be exercised without constructing the property.

That last point matters for testing. The property itself can't be loaded under Mono in the test project, so the test should build a UniformLoad and an ElevationLoad directly. Each gets a magnitude of 0.1, one LoadPoint at 0.1, and the elevation load gets an interpolated entry of 0.1 and a delta of 0.01. After converting MN to Kips, every pressure should read 2.0885 to four places and the delta 0.0637. Those figures pin down both the choice of unit types and the fact that base conversion happens in the override. Two static Units instances for MN and Kips keep the test compact.

The same gap exists for the pore-water-pressure point sets. PWPPointSetData should override ConvertToUnit and convert each InterpolationPoint's value with the PRESSURE type.

Meanwhile, the existing function-library conversion sits awkwardly inside GraphProject.ConvertToUnit through a cast of GetFunctionLibrary to IUnitConvertable. The earlier support-function test needed a nested project subclass just to supply a library. I'll drop that call so the project's ConvertToUnit converts only its property library, and have the JointBlock settings dialog call _project.functionLibrary.ConvertToUnit explicitly after the project conversion. SolveTorFunctionLibrary then no longer needs to declare IUnitConvertable. I still need to confirm that its ConvertToUnit remains reachable through functionLibrary's declared type, and that no other caller relied on the project converting the function library. The support-function test can then call the library's ConvertToUnit directly and keep its 1 ft and 224.809 kips expectations.